The main menu page no longer builds against the current shared libraries. Several identifiers it uses have been renamed or moved: the App helper is a class rather than a namespace, the protocol's out-of-date error code has a new name, the QR code entity kinds have new names, the folder types for the spare-parts and documents navigation now belong to the list adapters, and the PLC alarm state has moved. The page should compile again and behave as before: the outdated-client dialog, QR code lookup, spare-parts and documents navigation, and the alarm notification.

This page brings Briteria.Common.App in with a plain using directive, as if it were a namespace. It then refers to a set of enum members that no longer line up with the libraries. Those are ProtocolException.ErrorCodes.OutOfDateCodeVersion, the QrCodeEntityType members TYPE_NONE, TYPE_ASSET, TYPE_CATEGORY and TYPE_SPAREPART, UIEntities.Entities.FolderStructureLink.FolderType, and PlcConnState.AlarmPresentCommErrorToSolve. The sibling pages show the direction things have gone. They compare qrCode.EntityCodeType against QrCodeEntityType.Ride, Category and SparePart, and DirectoryListAdapter now declares its own FolderType enum with Root, Category, Ride and Content. So the fix is to follow those renames here rather than bring the old names back.

App is a class whose Storage the page reaches through. The right import is therefore a static using of Briteria.Common.App, not a namespace using. The existing fully qualified calls to Briteria.Common.App.Storage.NewAsyncDbConnection keep working either way, so I leave them alone. The DradeTo.Sync references are still in use, and where DradeTo resolves from is unclear to me, so I don't touch them.

In the sync-error check, outOfDate should compare both LastFileTransferInfo.ApiErrorCode and LastDbSyncInfo.ApiErrorCode against clientOutOfDate, the protocol's current name. The otherActiveSession check uses TaskErrorCode and stays as it is. The QR code flow appears twice, once in the lookup path that logs invalid codes and once in the path that shows a toast. In both I map TYPE_NONE to None, TYPE_ASSET to Ride, TYPE_CATEGORY to Category and TYPE_SPAREPART to SparePart. The asset branch still loads through RideDbRepoAsync, so Ride is clearly the matching kind.

The folder types are the subtle part, because they go into the intent as plain ints. Whatever I send must be read by the receiving page against the same enum. For documents I send DirectoryListAdapter.FolderType.Root, the natural entry point for a top-level documents browse. For spare parts I send SparePartsListAdapter.FolderType.None. That replaces the old SparePartPhotos value, which is a different meaning, not just a rename. I still need to check that NavigationInSpareParts reads that extra as SparePartsListAdapter.FolderType and treats None as the starting level, and that NavigationInFolder casts back to DirectoryListAdapter.FolderType. If either side still casts to the old enum, the page will build but open in the wrong mode.

For the PLC alarm, the check that adds NotificationStorage.AddAlarmNotification should compare ConnectionState_Value against (int)RS.StatusAlarm. I'm not sure where RS resolves from; probably an alias or static import elsewhere, and it needs a look. It also needs a check that its numeric value matches what the sync layer writes into ConnectionState_Value. Otherwise alarms will silently stop raising notifications.

To test this, I would check several behaviours. A sync that fails with the client-out-of-date code on either channel should show the outdated-client dialog. Scanning a code of each kind (none, ride, category, spare part) should take the matching branch, and an invalid code should log or show the not-found toast. The spare-parts and documents buttons should open their lists at the top level. A PLC reporting the alarm state should produce an alarm notification.